Policy evaluation has no defined result when two structured attributes are compared. Comparing them should yield an indeterminate outcome that names the attribute's underlying type, unless a specific attribute type defines its own ordering. The plain structured attribute base should also declare field lookup directly, so implementations that don't use the reflection-caching variant can still plug in.

Right now this file holds only the reflection-caching generic, StructuredAttribute<TSource>. It keeps one static DynamicSource per closed type and overrides Get<T> by casting this to TSource. It derives from a non-generic StructuredAttribute that it doesn't define. I want the non-generic base to be the thing here. It should be abstract, expose Get<T>(fieldName) as abstract, and implement IComparable<StructuredAttribute> through a virtual CompareTo. By default CompareTo throws IndeterminateException with a message naming GetType(), so an unordered attribute makes evaluation indeterminate instead of returning an arbitrary order. Subclasses that do have an ordering can override it. I'm not putting comparison in the generic, because attributes that implement Get<T> by hand would then miss the behaviour.

The generic moves unchanged into its own file. Wherever the non-generic base is declared now probably needs removing so the type isn't defined twice; that still needs a look. I also need to confirm that IndeterminateException is reachable from this namespace and takes a message string. Tests should check that CompareTo on a plain subclass throws IndeterminateException with the concrete type in the message. They should also check that an overriding subclass compares normally and that Get<T> on a StructuredAttribute<TSource> subclass still returns field values.